Enum-valued fields in the generated message classes are described to the framework inconsistently: some as STRING, some as I32, some as CDEF. In CCContentDiscoverySorting, sortColumnName is an enum but is reported as a STRING field. Every enum field should report a single, consistent enum type, so that consumers of the field definitions can recognise and handle enums uniformly.

Today CCContentDiscoverySorting reports sortColumnName as PrimitiveType.STRING, id 8260415, with the last flag set to true. The class's own doc comment admits the mismatch: the value is enum-typed, but the framework describes it as a STRING. The true flag is the only flag that separates it from the plain INT32 sortOrder. Other message classes have the same problem in different forms: featureType, cloudRegion and environmentType are STRING, accessNodeType is I32, and status is CDEF. So nothing that reads the definitions can tell from the type alone that a field is an enum. I intend to describe every enum field as PrimitiveType.Enum. I keep the id and both flags as they are, so nothing else about the field moves. I also simplify the base class reference to an unqualified CSMessageBase. That probably resolves through an imported namespace, but I still need to confirm it in this file.

The type is stated in two places, the getFieldDef switch and getAllFields. Both must change together, or the two views of the message disagree. sortOrder stays INT32 with a false flag. Sibling classes need the same treatment. Some of their comments describe the old types and need rewording. Any code that switches on STRING, I32 or CDEF to handle these enum fields still needs a look. A test should check that getFieldDef(8260415) and the matching getAllFields entry are equal and report Enum. It should also check that sortOrder's definition is unchanged.